When the shotgun is fired along the world X axis, the pellets only spread sideways and never up or down, so the circular spread collapses into a flat line. The spread should cover a full disc whichever direction the player faces.

Right now GetCircularSpreadDirection takes a random point inside the unit circle scaled by maxAngle. It yaws by the x part around world up and pitches by the y part around the fixed world axis Vector3.right. That pitch only tilts the shot up or down when forward is roughly along world Z. When forward points along world X, the pitch axis is parallel to forward, so rotating around it barely moves the direction. The vertical half of the spread is lost, and when facing the other way the sign flips.

I'll take the pitch axis from the weapon instead, using transform.right, so it stays perpendicular to the way the gun faces. The yaw around world up can stay as it is, since up is perpendicular to any level aim. This assumes the weapon's transform faces the same way as the forward passed in, which probably holds but is worth a look. A test should aim along +X at a still alien, check Cam.forward.x is high, shoot, and require the pellet hit heights to differ by more than 0.1.